Three test classes each carry their own copy of the routine that boots to the title and enters a level the way the level menu does. The copies have drifted: one always uses world 1 instead of reading it from the level name. Tests should share one way in.

Today the level-entry test classes each define a private Enter that calls Play.ToTitle, finds the MainController, sets levelName and worldIndex, calls FadeOutToScene("Game"), runs five frames and finds the LevelLoader, or in WinLoseTests the OverlayManager. GameTests and the loader-based class parse worldIndex from the part after the first underscore in the level name. WinLoseTests hardcodes worldIndex = 1. That is the drift I want to end. The shared helpers (ToTitle, Find, Run) already live in Play, so I am adding one static method there that returns the LevelLoader. The callers keep thin Enter wrappers: one still stores the result in its loader field, and WinLoseTests still returns the overlay anchor.

The catch is WinLoseTests. It now gets worldIndex from the level name, so its levels must be named like world_N_… with a number in the second segment. Otherwise int.Parse throws. Its levels are probably world 1 already, but I need to check that. The tests should still pin down that entering a level lands in the Game scene with a LevelLoader present.